Price tags show a blank EAN for items whose "plu" field is present but empty. The existing fallback order is meant to apply here too: when plu carries no value, the ean should come from main_barcode, or from code if main_barcode is also empty.

Right now the ean is chosen by checking whether ldic_Item["plu"] is null. Only a null plu triggers the fallback to main_barcode and then to code. If the source data sends plu as an empty string, the check treats it as present, and ldic_Item["ean"] ends up empty. That breaks the rule in the comment above it, that plu is used only "when present". The mapping should treat an empty plu the same as a missing one.

The smallest fix is to extend that condition. I keep the null check and add string.IsNullOrEmpty on ldic_Item.GetString("plu"). That matches how main_barcode is already tested through GetString, so both fields are handled the same way. I leave the freshCode assignment alone, so it still copies plu as-is. A test should cover four cases: a null plu, an empty plu with a non-empty main_barcode (expect main_barcode), an empty plu with an empty main_barcode (expect code), and a real plu value (expect plu).